Rename the vague local variables in the SKU editing control so the code says what they hold. Today the form-reading code parses into tmpInt and tmpDecimal, and AddField builds its filtered option list in op. Someone reading the code cannot tell what these hold without tracing them. Behaviour must stay exactly the same: same parsing, same defaults, same fields and options registered.

When the control reads posted SKU rows, it parses the stock box into tmpInt and the price box into tmpDecimal, then copies each into item.Stock or item.Price. An empty stock box gives DefaultStock. Stock text that does not parse leaves Stock at the item's own default. A price box that is empty or does not parse leaves Price unset. AddField collects the non-empty entries of options into an ArrayList called op. Only when that list has entries does it add fieldName to Fields and the list to Options, then call ProcessSKUs(true). The names tmp and op carry no meaning, so I rename them to stock, price and nonEmptyOptions.

This is purely a rename of locals. They are scoped to their blocks, so nothing outside the method can refer to them and no other code needs to change. I considered inlining the out variables, but I keep the separate declarations and the TryParse structure untouched. That way the empty-versus-unparseable distinction the comments describe stays obviously intact. I need to check that no other local named stock or price already exists in the enclosing loop scope, which would clash. Existing tests around posting stock and price values, including empty and invalid input, and around AddField skipping empty options, should pass unchanged.